The connection worker in the CompareLogic form reads the address from the IP text box while it runs, not the address it was handed when the user clicked. If the box is edited after the click, the form connects somewhere else. It should connect to the address captured at click time, and a test should cover this.

The click handler already passes this.ipTextBox.Text to RunWorkerAsync. But connectionBackgroundWorker_DoWork ignores e.Argument and builds Msxexxxx from this.ipTextBox.Text again. That reads a control from the worker thread, and it picks up any edit made after the click. The fix is to construct Msxexxxx from (string)e.Argument and to reword the click-handler comment so it says the worker connects to that argument. I could instead disable the text box during the connect. That would still leave the worker touching the UI, so using the argument is the cleaner cause-level fix.

For the test I want a helper in the test UI utilities that opens the form, blanks ipTextBox, and calls the DoWork handler directly through reflection with a DoWorkEventArgs holding "127.0.0.1". It then reads retval out of the ConnectionWorkerResult. The test asserts 0. With an empty box, the old code would probably fail to connect, so the assertion pins the argument as the source of the address.